The launcher's self-update cannot be relied on outside Windows, and a failed update is never undone. When an update fails after the backup is made, the updater logs that it is attempting a rollback but leaves the install folder half-overwritten, which can leave the launcher broken. On Linux it can also lose its log, or write it somewhere unexpected, when the per-user local data folder does not exist yet. A failed update should put the installed launcher back exactly as it was, and logs should always land under the user's local data folder.

Right now `Main` builds its log directory from `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)`, and the second log helper further down does the same. When that folder does not exist, which is common on a fresh Linux account, `GetFolderPath` returns an empty string. The log path then becomes relative to whatever the working directory is. Passing `SpecialFolderOption.Create` makes the folder exist and gives a real absolute path. I'll make the same change in the launcher's own `LogDirectory` so both sides write to one place. In the catch block, the "Versuche Rollback..." message is logged and then nothing happens. The backup made by `CopyDirectory(targetDir, backupDir)` is never used.

I only want to roll back once the backup has fully finished. An exception during argument parsing, the process wait, or the backup itself must not trigger a restore from a missing or partial copy. So I keep two nullable locals declared before the `try` and assign them right after "Backup abgeschlossen.". The catch restores only when both are set. Any failure in the restore still falls into the existing `rollbackEx` handler.

Copying the backup over the target is not enough on its own. `ExtractZipSafe` may have added files that did not exist before, and those would survive. So the restore first deletes every file under the target that has no counterpart at the same relative path in the backup, and then copies the backup back. The logs folder needs an exception: I believe the backup leaves it out, but I still need to confirm that in `CopyDirectory`. If it does, the delete pass would otherwise wipe existing logs. I exclude only the top-level `Logs` folder, matched case-insensitively. Empty directories created by the update are left in place. That is harmless, and deleting directories adds risk for no gain.

Other code has to change so the updater runs on Linux at all. The launcher has to look for the updater without the `.exe` suffix, and it must drop the `runas` verb off Windows, since `Process.Start` rejects it there. Tests should run the published updater from a temp copy against a fake install. A successful update should replace the file and restart the launcher. A broken package should leave the original file contents unchanged and no extra files behind.